In the technician screen's printer-type loading code, the local list returned by the printer type service has a generic name that does not say what it holds. It should carry a descriptive name so the loading code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the using block over PrinterTypeService, the code builds an RdbQuery for PrinterType and calls ToEntityList with the global persistence manager, logging service, query strategy and logging level. It stores the result in a local named entityList, clears _printerTypes, and wraps each entity in a PrinterTypeViewModel. The name entityList says nothing about what kind of entities these are. That matters in a class that probably loads other entity types too, since a reader has to look back at the query to tell them apart.

I'm renaming the local to printerTypeEntities and updating the foreach that reads it. That loop is the only other use in this block. The capitalised loop variable Entity is unusual but I'm leaving it alone to keep the change narrow. The query, the service call, the Clear and the view-model construction stay as they are, so no behaviour changes. There is no new logic to test. It only needs to compile, and the printer types should still fill in as before.